There is no end-to-end test today for what happens when a location on a plan is tapped in the plan viewer. The flow should work like this: the page reports the tap, the location's detail opens in the left panel with its title, and its items are counted by kind, one observation and one inspection under Quality. The viewer's "Add item" should then list those same kinds of item. A regression here would go unnoticed, so this needs to be covered on Android, the same way as the existing "View plans" search flow.

The Android tests already reach the plan viewer. PlansShownAsync returns the page and its web view, and an existing test drives the search. Nothing yet simulates a tap on the plan itself. The page talks to native code through the web view's "jsBridge" JavaScript interface, so I can reproduce a tap without the page's script. I take that interface from the web view, cast it to WebViewWebViewDelegate.JSBridge, and call HandleMessage with the JSON message the page would send. The message's Name is "PlanViewerLocationClick", and its Data is itself a serialized object carrying LocationIds. I'll wrap this in a small TapLocation helper so the test reads plainly and only the bridge is exercised.

After tapping "l-lobby", I wait for a "Lobby" label whose BindingContext is a LocationDetailViewModel. The tree walker probably can't see it yet, because the detail lives in a side panel that embeds a page. The walker needs to descend into EmbeddedPageContentView.CurrentPage, otherwise nothing in the panel is ever found. The item counts sit under a collapsed "Quality" group, and TapQualityTileAsync already contains the expander-opening logic, but it is tied to BaseFeatureItemViewModel on the launch pad. I'll pull it out into a general ExpandAsync(title). It finds the Expander whose header contains a label with that text, by walking each label's parents up to the header, and taps the header only if the group is not already expanded. TapQualityTileAsync then calls it. Matching on the header label rather than a view model type lets the same helper open the detail panel's group and the add-item list's group.

For the counts, I check that "Observations" and "Inspections" each have a label reading "1" sharing their BindingContext. That pairs each count with its own kind rather than with any stray "1" on the page. Then I tap page.ViewModel.AddPlanViewerItemCommand and wait for a PlanViewerSelectItemToAddContentPage among the views. I expand its Quality group and expect exactly two labels reading "Observations" or "Inspections". The count has to be exactly two: the detail's labels may still be in the tree, so I need to check this assertion against how the select page is presented.

One edge case: opening the selection page may build a page with no SafeAreaInsetEffect. In that case the effects processor's unseeded Aggregate throws on an empty sequence. Seeding it with SafeAreaInsets.None fixes that and leaves the result unchanged when effects exist. The test should pin down four things: the tap opens the correct location's detail, each kind's count is bound to that kind, Add item lists both kinds, and nothing throws along the way.